The smart booker's booking rules should load for the signed-in user. Today they are fetched with a role filter built from a separate "Roles" value in the share store, not from the user who actually signed in, so the rule list may come back empty or wrong. The request's filter text also appears malformed. After sign-in, the booker should offer the rules for that user's roles, so that a scanned part can be booked and reach the server.

When the rule loader in Hooks calls Invoke(LogisticsApi), it builds its OData filter through AndFilterBuilderHolder. Inside it, OrFilterBuilder reads the user's roles with CreateCVal<FSharpList<Role>>("Roles", Empty). That value is probably no longer filled at sign-in. Sign-in keeps a "CurrentUser" AccountResp carrying the roles, so the "Roles" lookup falls back to the empty list and no "UserRoleId eq N" clause is produced. I will read the roles from Stores.GetCurrentUser(store).Roles, so that the or-chain follows the signed-in user. The other problem is how the filter string is assembled. The and-builder's combinator is run directly on a new StringBuilder and its text is used as-is, so the first clause keeps its leading "and". Stripping that text by hand would be fragile. I will wrap the combinator in an ODataFilterContext with the and-builder's Operator and call ToQuery(), which drops the leading operator of the first clause. That string goes into Query.NewFilter.

An edge case is a user with no roles. The or-chain then contributes nothing, and I need to check that the combined filter stays well-formed. A test should start a real server, put an admin with role 1 and a seeded site in the share store as after sign-in, scan a part, book it to a machine by a rule and then check that the booking shows up on the server. Other callers of the "Roles" value still need a look.